The size conversion code in TempScript, which turns sizes between millimetres, decimal inches and fractional inches, is hard to read and review. Its local variables have opaque names such as `_nint`, `_sint`, `_nint2`, `nint3mm`, `nsecl3mm` and a chain of `toint` through `toint5`. One of them, `toint2`, is a float in one branch and a string in another. Anyone checking a rounding or reduction result has to work out by hand what each value holds. The locals should say what they hold. Every conversion result must stay exactly as it is today.

The method converts a `Size` string between three unit systems. From millimetres to fractional inches it parses the size into `_nint`, sets `_sint` to 64, truncates the whole inches into `Integer`, truncates the remainder in 64ths into `Numerator`, then halves both while the numerator stays even. From decimal inches to fractional inches it uses `_nint2` as the starting 64 and rounds rather than truncates. From fractional inches back to millimetres or decimal inches it splits the text on the inch mark, the first space and the slash into `toint`, `toint2`, `toint3`, `toint4` and `toint5`. It gathers the pieces in `nint3mm`/`nsecl3mm` or `nint3`/`nsecl3`. The logic is sound as far as the comments describe it. The names are the whole problem. `_sint` and `_nint2` are both the denominator, `_nint` is the millimetre input, and `nsecl3mm` first holds the fraction's millimetres and then the total.

I am keeping this to renaming only. The two halving loops and the two fraction parsers are duplicated, and that invites pulling them into shared helpers. But a helper would have to choose between truncation and rounding, and between the zero-numerator handling in the two paths. The first path prints 0/64. The second emits just whole inches. Merging them would risk changing output, which is exactly what this task forbids. A rename keeps every expression the same and changes only the identifiers.

The names I plan to use are these. In the metric path, `millimetres` and `denominator`. In the decimal path, `denominator`. In the imperial-to-millimetre path, `wholeMM`, `millimetres`, `wholeText`, `inches`, `numeratorText`, `numerator`, `denominatorText` and `denominator`. In the imperial-to-decimal path, `wholeInches` and `hundredths`. The float `toint2` becoming `inches` removes the clash with the string `toint2` in the slash branch. `millimetres` keeps the current pattern of the fraction's millimetres having the whole part added afterward, since `nsecl3mm` did the same. `Integer`, `Numerator`, `Integer2`, `Numerator2`, `sFloat`, `not` and `not2` already read well enough, so I leave them.

The real hazard is C# scoping. Case sections in one switch share the switch block's scope. A name in a nested block also may not shadow one in an enclosing block, anywhere in that enclosing block. Each `denominator` sits either in a separate inner switch or inside sibling `if` blocks, so they should not collide. `millimetres` is at switch-block level in the imperial source switch, though. I still need to check the `UNITS_IMPERIAL_INCHES` case of that same switch, and the enclosing method, for any local named `millimetres`, `denominator`, `wholeText` or `numerator`. Any of those would stop the build.

Nothing outside these locals should need to change. They are all method-local, and no other file is involved. The output strings are built from the same expressions as before. One example is `String.Empty + Integer + "\" " + Numerator + "/" + denominator`.

Tests should pin the results the comments promise, so a careless rename cannot swap two values unnoticed. 44 mm gives 1" 23/32. 2.375 decimal inches gives 2" 3/8. 2" 3/8 gives 61 mm. 2" 3/8 gives 2.38" in decimal. A metric size under one 64th still prints with a 0/64 fraction. A whole decimal input such as 2.0 gives just 2". Imperial text with neither an inch mark nor a slash gives 0 mm. A case where the rounded numerator reaches 64 should roll over to the next whole inch.